The unit thermal environment pages for primary energy and for the evaluation report display input open as plain generic forms. They lack the page-specific behaviour they need, so users get no tailored handling for those two work pages. They should each open with their own dedicated behaviour.

CreatePage maps a WorkPageKeys value to a WorkPage instance. Right now only 申請書_変更概要 gets a dedicated class, ApplicationChangeOutline. Every other key falls through Case Else to a bare WorkPageFormBase built from Me.Root and the containerKey. So 住戸_温熱環境_一次エネ and 住戸_温熱環境_評価書の表示入力 get no specialised logic. The fix follows the existing pattern: I add one Case per key that constructs the new page class with the same (Root, containerKey) arguments. The Case Else fallback stays for everything else. I prefer this to branching on the key inside WorkPageFormBase because it keeps per-page logic isolated and matches how ApplicationChangeOutline is wired.

The two new classes probably need to inherit from WorkPage, or more likely WorkPageFormBase, and expose a constructor with that signature. Those classes still need to be written. A test should confirm that each of the two keys returns its own type, whatever containerKey is passed. It should also confirm that the change-outline key and an unrelated key still yield ApplicationChangeOutline and WorkPageFormBase respectively.